From the famous hero map, clicking a stage on a famous-hero raid goes nowhere useful. The stage window opens without a raid, and the stage can't be challenged. Players should be able to open it, fight it and have it use one of the day's famous-hero tries.

Today the window's data handler only acts when Data is the raid-info record (rd). In that case it looks up raidTemplate through RaidManager.Instance.GetRaidTemplate(rd.raidTemplateId) and refreshes the UI. When the famous-hero map opens it, there is probably no such record, only a RaidTemplate. So raidTemplate stays unset, RefreshUi never runs, and later code that reads raidTemplate.TheySayWhat can fail. I'll accept a bare RaidTemplate as a second case. I won't fake a raid-info record, because that would imply progress the player doesn't have. When opening window 3120, I pass raidInfoData if it exists and otherwise the template. That means 3120 itself has to handle a RaidTemplate too, which still needs a look.

The battle entry path also sets WindowMission.CurRaidStageTemplate, so the result flow knows which stage was fought. A UI test should cover the full flow from the famous map. It should check that the stage shows "F1-1", that winning the challenge works, and that TodayCount goes from 3 to 2.